The rune view test enters the hero with no level set, so it never checks how many rune slots a levelled hero sees. The test should give the hero a real level and confirm that the rune list shows the unlocked slots plus the next locked one. That keeps level-gated slot display from regressing unnoticed.

Today RunesViewAutoEngravesFromTheBag enters the hero with only Attr_MaxPackage set to 40. It opens the rune panel from the menu, wraps it in MidRunesView, calls GameHarness.Drain(), and then clicks BtnAutoAdd. Nothing checks ListRune, so the number of rune slots shown is never tested, and it could drift with the hero's level without anyone noticing. I'll pass Attr_Level 50 to BagTests.HeroEnters alongside the package size. Then, right after the view opens, I'll assert that mid.ListRune.numItems is 4. My reading of the table is that level 50 opens three slots and the list also shows the next one, RuneTabDB entry 4, as locked. I'll note that in a comment.

I take the level as a hero property at entry. I don't patch the table or the view, so the count comes from the real data path. The skill test changes in the same spirit: World.Enter goes from 5 to 12, and its tips comment now cites CharacterDB 10012. Probably both follow config data that now gates on level. The rest of the auto-engrave flow stays the same.